Quick-add text loses its capitals: typing "Call the Bank" stores the title in lower case. Upper-case initials such as @BU or upper-case tags probably only match when typed in lower case, and everyday dates like "next friday" or "tomorrow" are not understood. Titles should keep the case they were typed in, people and tags should match regardless of case, and common relative date words should become deadlines.

Today the parser lower-cases the whole input before splitting it into words, so the title text is lower-cased too. The initials and label comparisons then rely on that lower-casing. I will split the input as typed, lower-case each word only for matching, and lower-case the chunk explicitly when comparing initials and label titles. For dates, ApiDateTime.ParseFromUser stays first. Only when its result is not Valid do I fall back to reading words: a weekday means its next occurrence, so "next friday" and "friday" both give the next Friday after today, even when today is Friday. "tomorrow" works too, and "next" before week, month or year moves forward by one of those. I still need to check that these words are left out of the title.

The test now creates two tasks. Picking the one whose key is not rent no longer works, so I look each task up by title in Tasks.Values and read the stored record by its id. It should pin down "Call the Bank" with its case kept, @BU resolving to Bob, and "Buy milk" existing as a title with the date words removed. The expected milk deadline is computed from DateTime.Today: step forward at least one day until Friday, formatted as "yyyy-MM-dd 00:00:00".